The sync operations no longer build against the current Redline framework. The code still refers to Redline as if it had Core and Factory namespaces, and the framework probably no longer has them. Every reference to the sync manager, its data store and the file-access factory should compile again, and check-in and sync behaviour should stay the same. Right now the PDF sync feature cannot ship.

This file currently imports the namespaces Mirilix.Framework.Redline and Mirilix.Framework.Redline.Factory. It aliases Redline to Mirilix.Framework.Redline.Core, so UpdateSyncFile can call Redline.SyncManager.DataStore.FindFile and Update. It also uses FileAccessFactory.FileAccessViewModel without qualification. The framework now seems to expose Mirilix.Framework.Redline as a type, with Core and the factory members probably nested inside it, so those namespace imports no longer resolve. Sibling files in Mirilix.PDF.Sync and PlatformCommon have the same problem, so the fix has to look the same everywhere.

My plan is to point the Redline alias at Mirilix.Framework.Redline itself and spell calls as Redline.Core.SyncManager. A static import of Mirilix.Framework.Redline should bring its nested types, probably including FileAccessFactory, into scope. I could alias Core directly instead, but writing Redline.Core.SyncManager everywhere matches what the other files are moving to, and it avoids a bare Core name. I still need to check two things: that the static import and the alias on the same type do not make any name ambiguous, and that nothing else in the file depended on the old Factory namespace. The behaviour of UpdateSyncFile should not change. It finds the stored file and, when one is found, sets the dates and CheckoutState, updates the data store, posts DID_CHECKIN and deletes the modified sync file. A build check plus a check-in test that confirms the data store is updated and the notification is posted would cover it.